The timeout-loading fallbacks in AnsiblePlaybookService repeat the literal 300 for the package-manager and quick-operation timeouts. Elsewhere the long-operation fallback already has a named default. These magic numbers should be named defaults too, so the fallbacks stay in one place and cannot drift apart.

When the ClusterOperations settings fail to load, or come back with null fields, the method returns a tuple of package, quick and long timeouts. The long one already falls back to DefaultLongOperationTimeoutSeconds. The other two use a bare 300, in both the failure branch and the null-coalescing branch. That is four copies of the same literal. Another part of the class also falls back to 300 for the quick timeout when it works out the stale temporary file age. If someone changes one copy and not the others, the defaults quietly disagree.

I'll add named constants for the package-manager and quick-operation defaults, next to the long one, and use them at every fallback site, including the stale-file calculation. I'm keeping the value at 300 so behaviour does not change. A test should pin this down: with no settings, and with settings whose timeouts are null, the tuple is still 300, 300 and the long default. The stale-file minimum age should also stay the same. While I'm here, the same cleanup fits the other bare numbers around the codebase, such as batch sizes, chunk sizes and the override max length.